The Export as Picture and Print Flowchart Image dialogs each build their own copy of the same "what to use" section: a group box offering "Shapes only" or "Worksheet range", a range box with a Select... button, and a small flowchart preview beside it. The two copies, and the logic behind them, have to be kept in step by hand, and any fix to one can be missed in the other. I want that section to exist once and be reused by both dialogs. Each dialog should look and behave as it does now, keeping its own caption and range prompt.

Right now the export dialog's designer code creates grpSource with radShapes, radRange, lblRange, txtRange and btnSelectRange inside it, plus a separate picFlowchart picture box next to it. The group box sits at 12,12 and is 300 by 100 with the caption "Export". The preview is at 322,18 and is 159 by 94, with a white background, a single border and zoom sizing. The radio buttons and the Select... button are wired to radShapes_CheckedChanged, radRange_CheckedChanged and btnSelectRange_Click, so the form's code-behind holds the handlers that switch between shapes and range, capture the range and refresh the preview. The print dialog's designer has the same block, with "Print" as the caption. This duplication is why I'm doing the work: there are two copies of the same UI and, probably, two near-identical sets of handlers.

I'll move the whole block into one user control and have both dialogs host it. The control owns grpSource, the two radio buttons, the range label, the text box, the button and picFlowchart. It exposes a Caption property that passes through to the group box text, and a RangePrompt property for the text of the Select Range box, because those are the only things that differ between the dialogs. I considered copying a shared helper class into each form and keeping the designer controls as they are. That would still leave two designer layouts to keep aligned, and the preview position is part of what has to match, so a single visual control is the better unit.

Inside this form, the designer then creates one imageSourceControl1 at 12,12 with TabIndex 0, Caption "Export" and RangePrompt "Select the range to export as an image file". For size I'm using 469 by 100. That covers the old group box plus the gap and the 159-wide preview, which ended at x 481, so the dialog's 493 by 257 client area and everything below it stay where they are. The grpSource SuspendLayout/ResumeLayout/PerformLayout calls and the BeginInit/EndInit on picFlowchart leave the form, because they now belong to the control's own InitializeComponent. The seven old field declarations become one field of type FlowBreeze.Controls.ImageSourceControl. TabIndex 0 keeps the source section first in tab order.

More has to change outside this designer. The form's code-behind surely still references radShapes, radRange, txtRange, picFlowchart and the three event handlers, and those have to go. Whatever decided between shapes and range should instead read the control's ImageSource property, which treats anything other than the range option as shapes. The control also holds the ImageExporter and tracks the range address it last captured. So the form probably has to hand its exporter to the control at load, and I need to check where the export path reads the range image. The print dialog gets the same treatment with "Print" as its caption, alongside its orientation and margin groups, which stay as they are.

For edge cases: when there is no shapes image, the range option should be the only one available, which the control's starting logic handles. If the user edits the range text after a capture, the stored captured address lets the control tell that the image is stale and recapture it rather than export an old picture. The prompt has to differ per dialog, so it must not be hard-coded inside the control.

Tests, or at least a manual check, should confirm four things. Both dialogs render with their own caption and the preview in the same place as before. ImageSource returns Range only when the range radio is checked. With no shapes available, the control opens on the range option. Changing the range text leads to a fresh capture before export or print.